In the coroutines of the Updateuserinfo class that send user-info requests, each one builds the request header with a throwaway local called `b` to hold the user ID before copying it into `a8.user_id`. The nickname and avatar senders also take a parameter named only `t`. These names say nothing about what the values are, so readers have to trace each use to work out the meaning. The methods should read clearly: parameters named for what they carry, and the user ID assigned directly, with the behaviour and the wire format left exactly as they are.

Every request builder in this class repeats the same preamble. It shows the loading screen where relevant and creates a `DeviceInfo` whose `Unique_id` comes from `Load1.intance.key`. It creates an `A8_CMD`, fetches the user ID from `Singleton<BackendInterface>.Instance.GetUserID()` into a local `uint b`, assigns `a8.user_id = b`, and then sets `a8.key`. The local `b` is used exactly once, straight after it is declared, so it adds a line and a meaningless name without doing anything. `dravanixUpdateName(string t)` passes `t` to `Encoding.UTF8.GetBytes` for the nickname field. `dravanixUpdateicon(uint t)` assigns `t` to `icon_id`. In both cases the doc comment is the only hint about what `t` holds.

The fix is purely about readability. I will assign `GetUserID()` straight to `a8.user_id` in each of the four spots where the pattern appears: the command-25 request, the `CmdId.UserInfo` request, the name update and the icon update. I will rename the parameters to `nickname` and `iconId`. I thought about pulling the repeated `DeviceInfo`/`A8_CMD` setup into a shared helper, since the duplication clearly calls for one. But that changes structure across several coroutines and would mix refactoring with renaming. Keeping this to naming and inlining means there is no risk to the ordering of side effects. I am also leaving `dravanixUpdateicon`'s debug log of `GetotherData("dravanix")` where it is, because it runs before the user ID fetch and should stay in that order.

Edge cases: inlining is only equivalent if `user_id` has the same type as what `GetUserID()` returns. The old code stored the value in a `uint` and then assigned it, so I should check that `user_id` is declared as `uint`, or at least that no implicit conversion behaves differently when the local is removed. `GetUserID()` is still called exactly once per request, so nothing changes there. Renaming parameters of public static methods does not break positional callers. It would only matter if a caller used named arguments like `t:`, which I should grep for. The parameter names also stay private to each method, so no conflicting locals named `nickname` or `iconId` exist in those bodies. The field names `UpdateName_r.nickname` and `UpdateIcon_r.icon_id` are member accesses, so the new parameter names do not shadow them.

Nothing else in the codebase needs to change apart from that quick search for named-argument calls to `dravanixUpdateName` and `dravanixUpdateicon`. The serialized protobuf payloads, command IDs and UTF-8 encoding of the nickname stay the same.

For verification, a test should capture the serialized `CMD` for each of these requests with a stubbed `BackendInterface` returning a known user ID. It should assert that `user_id`, `key`, `cmd_id` and the parameter bytes are byte-for-byte identical to before. For the name request, it should pin that a non-ASCII nickname still comes out as its UTF-8 bytes. For the icon request, it should pin that the given icon ID ends up in `icon_id` unchanged.